On the settings page, the smart warmup timer toggle and the "limiter during warmup timer" toggle always appear off when the page opens, even after the user saved them on. The page should show the stored values so users can see and trust their warmup settings.

When the page loads its settings, it awaits the settings facade for values like UseSystemTheming and AppTheme and maps each nullable bool to a plain bool. SmartWarmupTimerEnabled and LimiterDuringWarmupTimerEnabled are never read there, so they keep their default of false whatever is stored. The fix is to follow the same pattern in that load block. I call GetSmartWarmupTimerEnabledSettingAsync and GetLimiterActivatedSettingAsync and treat null as false. The limiter getter's name doesn't match the property name, but it is the stored value behind that toggle. Loading inside the existing try keeps failure behaviour the same as for the other settings.

A test should save both settings as true through the facade, create SettingsPageViewModel, call OnNavigatedTo, and wait until both properties read true. The load is async, so the test has to poll and cannot assert right away. I should probably also check that setting these properties during load doesn't write back to storage and cause extra side effects.